The pay cycles table class (the one whose chain-of-command helper is MPPayCyclesCoCHelper) declares several of its own methods as overrides, including PaygroupDescription, PayrollPayPeriod, setDates and processInBatchEdit. The base type has no matching virtual members, so the project probably fails to build. These should be ordinary public methods, so the assembly compiles and the extension chains keep working.

PaygroupDescription, the generated PayrollPayPeriod overload with _getOriginalTable, setDates and processInBatchEdit are all marked public override. Their bodies check the matching MPPayCyclesCoCHelper list: when it is empty they run the base body, otherwise they go through the extension chain. None of them calls base, so they probably do not override anything the base type declares. The base is most likely the platform Common type, which I cannot change, so adding virtual members there is not an option. Marking the methods new would also be wrong, because there is nothing to hide.

The simplest fix is to drop override and leave the signatures, attributes and bodies as they are. The same mismatch appears in MPPromotionLine, DRABETROExcuseRequest, MPWorkerTransHeader and the position forecast tables, so I am making the same change there. I still need to confirm that none of these names exists as a virtual member higher up. If one does, removing override would hide it and change dispatch. A test should check that the build succeeds and that each method still runs registered extensions when its list is non-empty, and runs the base body when it is empty.